Edits to a table loaded with execute_dataset are not saved when the table is passed to execute_updatedataset. It fails and returns null on both the OLE DB and SQLite connections. Changed, added or deleted rows should be written back to the database, so that the load, edit and save round trip works.

Right now execute_updatedataset opens the connection and calls Adapter.Update(datatable). Nothing ever sets insert, update or delete commands on Adapter. As long as no row has changed, Update has nothing to do. Once a row is modified, Update throws. The catch swallows the exception, so the caller only gets null. The doc comment even admits the method only works for tables with no pending changes. Adapter still holds the select that execute_dataset last ran, so I can build the commands from that select. I'll create an OleDbCommandBuilder for the OLE DB class, and a SQLiteCommandBuilder in the SQLite class, each inside a using block around Update. Disposing the builder detaches it from the adapter, so a later call builds from its own select and does not reuse stale commands. I'd rather do that than write the commands by hand or keep one builder around for good.

Edge cases: the builder needs a select on a single table with a primary key. A joined or keyless select will still fail, and that failure still returns null. The doc comments in both classes need rewriting. For the test, each provider should load a table, change one row, save it, and then read the value back with execute_scalar. The SQLite table needs a primary key.